The BackingFileDuration, MinBackingFiles and MaxBackingFiles properties on this portable client model can only be read. Client code cannot assign them, so they stay at 0 unless a constructor or deserializer fills them. They should be settable like ordinary model properties.

Right now BackingFileDuration, MinBackingFiles and MaxBackingFiles are get-only auto-properties with no initializer. The only way to give them a value is through a constructor or a deserializer that writes the compiler-generated backing field. Anything that builds or edits this model after construction, such as binding, mapping or code assigning from settings, is stuck with 0. That includes serializers that need a public setter, which probably skip these properties. The simplest fix is to give each one a public setter. I'm choosing that over adding constructor parameters because the model is probably built and filled member by member, and a constructor change would spread to every call site.

The summary comment above them describes them as get-only and talks about writing the backing field. It needs to be reworded to say they are plain auto-properties that default to 0 unless set. Nothing else in the file should need to change. A test should check that each property defaults to 0, that an assigned value reads back unchanged, and that the three values survive a serialize and deserialize round trip. I still need to check for any code that relied on these properties being immutable.